When an in-game tuto freezes the fight, the fight only ignores touches. Time keeps running, so the fight still moves on behind the tuto, and pressing the F key while it is shown must not change the score either. A frozen fight should truly stand still until the tuto is dismissed. Also, when the freeze ends, the fight should be told to go on only if it was still going on. A fight that ended during or before the freeze, with the player or the last enemy down, must not be resumed.

Today, when the current tuto has `freeze` set, the manager sets `tutoHasFrozenScreen` and raises `GameEventManager.TutoFreezeGame`. Nothing else happens. Whatever runs on game time keeps advancing, so the freeze is only an input block. On hiding, it clears the flag and always raises `TutoUnfreezeGame`. PauseButton treats that event as "the fight goes on". If the player or the last enemy went down, PauseButton has already hidden itself, and an unconditional unfreeze would make it act as if the fight were still live.

I'll stop time directly with `Time.timeScale = 0f` when freezing and put it back to 1 when unfreezing. Time stops in one place, without every fight system having to check the flag. For the unfreeze event, I'll listen to `PauseButton.OnPauseButtonActive` and keep a private `fightGoesOn` that mirrors whether the button shows. The catch is that the freeze itself probably makes PauseButton hide. That would flip the value to false and block the very unfreeze that should resume the fight. So I update it only while no tuto has frozen the screen. Win, lose and quit clear it explicitly, because a fight that ended while frozen must never get `TutoUnfreezeGame`. The time scale is still restored in every case, so menus after a finished fight aren't left stuck at zero.

The manager test should show the freeze holds. Once `tutoHasFrozenScreen` is true, it presses F and waits well past the old one second, here 10. Then it asserts the screen is still frozen and the score hasn't moved, before going on to click the super button.